Query conditions built in PubConsole's where-clause builder misbehave for non-string and null values. A null value with the Is operator throws instead of producing "is null". Every SQL parameter is sent as VarChar whatever its real type, which breaks typed comparisons. An unparseable date becomes a default date instead of the value the user gave. Conditions should honour the parameter's type and handle null cleanly.

Right now the Is check calls param.Value.Equals(DBNull.Value), so a plain C# null throws a NullReferenceException before "null" is ever emitted. The parameterized path creates a SqlParameter with sqlType and then forces SqlDbType to VarChar anyway, assigning param.Value directly. That means dates and numbers are compared as strings on the server, and a null value leaves the parameter with no value at all. In the literal-building path, DateTime.TryParse ignores its own result, so a failed parse silently formats DateTime.MinValue into the SQL.

My fix is to treat a null value the same as DBNull in the Is check. For the parameter, I keep VarChar only where it's really needed: when sqlType is String, and for In and NotIn, where the value is probably a joined list of items and must stay text. Otherwise I set DbType to sqlType. I assign param.Value ?? DBNull.Value so null goes to the server as a real SQL NULL. Size stays at 1024. For dates I use the TryParse result and fall back to QuoteLiteral on the raw text rather than inventing a date. Tests should cover Is with null, a typed parameter keeping its DbType, In staying VarChar, and a bad date string being quoted as given.